The home page list can contain null entries: any home page item whose type is a folder kind other than Announcements becomes null in the list. The list should simply leave those unsupported folder items out, so the adapter and UI never receive null entries.

Right now the projection over Client.MyHomePage.GetHomePageItems() turns items with Type below 256 into HomeItem. Values from 256 up are read as HomeItemType, and only Announcements is mapped. Every other case hits the default branch and returns null, so the resulting IFlexible sequence carries nulls into whatever is built from it on the UI thread. That is a likely source of null dereferences or empty rows in the adapter.

I want to filter the nulls right after the Select. I prefer that to adding more cases to the switch, because new folder types would keep falling through to default anyway. Keeping the default returning null and dropping it in one place is the smallest fix. The query stays lazy, so the filter runs inside the existing ToList on the UI thread, as the comment there notes. I also need to update the comment above the projection so it says unmapped folder types are left out. A test should feed a mix of conversation items, Announcements and some other folder type, and check that the list holds no nulls and keeps the order of the others.